The bowl in the second cellar stops working partway through the hamster puzzle. Once it is put at the hole, it has no further states. Taking the hamster that ate from it should bring the bowl back onto the inventory bar, and from there it should be placed in front of the treadmill. Two more things are wrong. When Kretes re-enters the cellar, or after a load, a bowl he has already taken still appears in the scene. And an unsupported mix with the bowl should give both items back in the same way as any other refused mix.

Right now MiskaPiwnica2 declares only three transitions: ItemSpawned to ItemTaken on take, ItemTaken to ItemMixed when the grain is mixed in, and ItemMixed to ItemFinished at the hole. The scene's cutscenes go further than that. chomik_take fires Verb_ChomikPiwnica2Take, and rower_ziarno_miska_mix fires Verb_RowerMiskaPiwnica2Mix. The bowl doesn't accept either trigger, so the chain stops at ItemFinished. I'll add two more transitions on the existing Zmiana handler: ItemFinished to ItemReady on the hamster take, and ItemReady to ItemUsedWith at the treadmill. Putting them there keeps all the state wiring in one place and adds no new handlers. I'll also extend the summary so it describes the full path.

EnterLocation currently returns early for any state other than ItemSpawned. That skips attaching the bowl, but it also leaves the scene's miska collider active. The scene object exists in the level whatever the save says, so a bowl that has already been taken is still drawn on re-entry and after loading. The fix is to always fetch the collider when the location matches. If the state isn't ItemSpawned, I deactivate it with SetActiveRecursively(false) and return. Otherwise I attach it as before. ZiarnoPiwnica2 has the same bug and needs the same treatment, and the new Haczyk at the dump should follow the same pattern.

In the mix fallback, the bowl calls PlayDefaultCantMix and then RevertInventoryUse unconditionally. From the comment I'm adding, my understanding is that the manager's own no-answer path lets the scene's cannot-mix cutscene return the items. If a cutscene has started, reverting immediately probably returns the items twice or interrupts the cutscene's own handover. So I revert only when CutsceneScript.IsPlaying is false, which covers the case where no cutscene was produced. I still want to look at how PlayDefaultCantMix hands the items back, to be sure this matches the manager.

For tests, I'd pin down the full bowl sequence: take it, mix it with the grain, put it at the hole, take the hamster, and check the bowl is ItemReady and back on the bar. Then use it on the treadmill and check ItemUsedWith. I'd also check that re-entering the cellar after taking the bowl and the grain leaves their colliders inactive, including after a save and load. Finally, a refused pair on the bar should play KretesCantMix and leave both items carried with nothing selected, so the items are neither lost nor duplicated.